When an avatar delete reply is deserialized into AvatarDeleteResponse, a "success" reply and a "failed" reply produce identical objects. Callers cannot tell whether the deletion worked. The response should record which of the two elements the server sent, so outcomes can be handled correctly.

Right now the Status property of AvatarDeleteResponse carries two XmlElement attributes, "success" and "failed". Both map to the same AvatarDeleteStatus type. XmlSerializer accepts either element into Status and then discards the element name. The doc comment even admits this: the two replies yield the same object. The real outcome is lost at the point of deserialization. The other option would be to split the property into two separate nullable properties, one per element. That would change the public shape callers already use. XmlSerializer's built-in choice mechanism keeps Status as is and records the element name in a companion enum field. So I'll add an enum whose members carry XmlEnum names matching the element names exactly. I'll point XmlChoiceIdentifier at a StatusKind property marked XmlIgnore, so it is never serialized as its own element.

The enum values must spell "success" and "failed" exactly as the XmlElement names do. If they don't, the serializer throws while building the type mapping. When serializing, StatusKind now decides which element is written, and its default is Success, so anyone who builds these objects for output has to set it. That probably only matters in tests. The doc comment needs updating to say the element name is now kept. Tests should deserialize both reply forms and check that StatusKind comes out as Success or Failed, and that Status is still filled in each case.